The serial and burn settings windows open with only a title and no controls, so the port, baud rate, stop bits, data bits and parity cannot be chosen there. Refreshing the port list on the main panel also closes a port that is already open. Settings should be editable in these dialogs and saved to the user config. Listing ports should not interrupt an open connection, and a port name should be typeable when none are listed.

Right now the panel's button_CheckSerial_Click calls checkCom. That method closes serialPort1 if it is open and resets button_OpenSerial to "打开串口". It then refills comboBoxCOMx from GetComList, and it assigns serialPort1.PortName from getFinaCom for every entry, so the last port listed wins. With no ports it adds a single blank entry and warns only when warn is true. So a simple refresh drops the connection and quietly changes the port name. That is the wrong side effect for something that only lists ports. I am moving port selection into the SerialSet dialog. There, checkCom only fills the dialog's own combo box through SerialUtile.GetComList and never touches the panel's port. The port is set only when the user presses 确定, and it is reopened if it was open before.

Taking checkCom out of the panel means every remaining reference needs a look. The designer wiring for button_CheckSerial and comboBoxCOMx needs checking, and so do any load-time or external calls to checkCom. GetComList and getFinaCom may also be needed in a shared utility now. A test should show that refreshing inside the dialog leaves an open port open. It should also show that an empty list still accepts a typed name, and that 确定 writes the chosen values to userConfig.